Chip's dash (Character Skill1) does not fly its full arc. Once airborne, the sideways speed it gets bleeds away, so the dash falls short. While the character has no control in the air, it should keep the speed it was launched with until it lands.

Each frame, CharacterMotor moves the horizontal part of `velocity` toward `wanted` with `Vector3.MoveTowards`. It uses `groundAcceleration` or `airAcceleration` as the step, and it does this regardless of `canControl`. The dash sets a sideways velocity through SetVelocity and probably turns `canControl` off. With no input, `wanted` is zero, so `airAcceleration` drags the launch speed down every frame in flight. I could zero out `wanted` differently or lower `airAcceleration` during the skill. The simpler and more honest rule is to skip the horizontal adjustment entirely when the character is neither `grounded` nor `canControl`. That leaves the vertical component and gravity alone.

Grounded movement still decelerates as before. Airborne movement with control still steers at `airAcceleration`. On landing, ground acceleration takes over again. Other airborne no-control states, such as throws that clear `canControl`, will also keep their momentum, and that probably needs a look. A test should press the skill and check that the character leaves the ground and lands within 2 s. With 9 up at a gravity of 20 giving 0.9 s of flight at 25 sideways, it should cover 21.5 to 23.5 units.